When the player's speed-force field touches a reflecting spike, the bounce check counts any collider near the field as a hit, not only spikes. The bounce should happen only when something on the spike's own layer is within the field's reach. This keeps the speed force from reacting to unrelated objects.

In the trigger handler, when isReflect is set and the other collider is tagged GameParam.TAG_SPEED_FORCE, the code casts a circle at the field's position with radius circle.radius + 1.0f and a zero direction. It does build a layerMask, but it casts gameObject.layer straight to LayerMask, which gives the layer index and not a bit mask. It also never passes that mask to Physics2D.CircleCast. So the cast is unfiltered, and it probably always finds something, such as the field's own collider or the player. That means hit is nearly always true, and the velocity is scaled by speedForceBounce whether or not a spike is there.

I'll build the mask as 1 << gameObject.layer and pass it, with Mathf.Infinity as the distance, to the existing CircleCast. With a zero direction the distance hardly matters, so the cast works as an overlap test. Physics2D.OverlapCircle would also work, but keeping CircleCast is the smaller change.

One edge case needs care. If the speed-force object sits on the same layer as the spike, the filtered cast could still hit the field itself. A test should therefore put SpdForceObject on a different layer. It should then check two things: the bounce and its effects happen only when a spike-layer collider is in range, and the field no longer reflects off arbitrary geometry.